The tree code has built up noise that makes it harder to read and review. It has casts that do nothing, helper calls written as static calls on Util when the same helpers already read as extension calls elsewhere, a LINQ Count() on a list, a boolean ternary that returns true or false, and throwaway locals. I want this tidied to match the style used across the other gameplay classes. Gameplay must not change at all: tree ids, planting positions and rotations, treenglish angles, the fruit reserve check and tree removal should all behave exactly as they do now.

The Tree class works, but it carries several small habits that hide its intent. Setup computes the new id with trees.Count() == 0, which goes through LINQ even though trees is a list that already has a Count property. The positioning code casts seed.fingerPos to Vector2 before subtracting the node position. It also wraps Vector2 sums in an explicit (Vector3) cast before assigning them to transform.position. FruitInReserve returns prunedFruitReserve > 0 ? true : false. The zone branch calls Util.SetRotZ(seed.transform, ...), and the destroy path calls Util.RemoveSwapLast(GameState.Instance.trees, this). The node parenting code copies seed.transform and myTreeNode.transform into locals that are each used only once or twice.

Each of these can be simplified without changing what the code does. The Count property gives the same number as the LINQ call without enumerating the list. The subtraction still compiles without the cast, so seed.fingerPos is probably already a Vector2, and that cast is a no-op. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is what the explicit cast did, so assigning the sums directly to transform.position gives the same positions. The comparison already yields the bool, so the ternary can go. Reading transform directly in the parenting code gives the same parents.

For the Util helpers I switch to the extension-call form: seed.transform.SetRotZ(...) and GameState.Instance.trees.RemoveSwapLast(this). The same style is going into Obstacle with transform.SetZ and obstacles.RemoveSwapLast, and Fruit already calls diff.PerpindicularUnitVector(). I could keep the static Util form, but mixing both forms across classes is the inconsistency I'm trying to remove. I still need to confirm that SetRotZ and RemoveSwapLast are declared with a this parameter. If they aren't, the extension calls won't compile.

A few edge cases need care. The id expression must keep its exact shape: 0 when the list is empty, otherwise the max id plus one. The comment next to RemoveSwapLast says swap-remove reorders the trees list, and Setup counts that list for ids. The extension call has to be the same swap-remove, not a plain Remove. The sign logic in the positioning code, Mathf.Sign of the dot with Vector3.right applied to the unsigned angle, is left untouched. So is the 0.05 inset that keeps the seed just under the node's surface. The treenglish vector uses seed.fingerPos the same way as the positioning code, so the same reasoning covers it. The zone path already uses Vector3 arithmetic and only changes how SetRotZ is called.

Outside this file, the same tidy-up runs through Obstacle, Player and Fruit: redundant parentheses around negations, redundant casts, a class-qualified constant inside its own class, and locals declared early for no reason. All of these are expected to be behavior-neutral. The one line worth a second look is the Fruit petal speed, where the lower bound of Random.Range becomes the literal 1.4f in place of MAX_SIZE. I should check that this keeps the value petals actually used.

A test should show that nothing moved. Planting on a tree node should give the same world position, the same z of 0 and the same z rotation for both tree and seed, on both sides of up. Planting on a zone should give the same rotation. Ids should still start at 0 with no live trees and otherwise be one above the max. After a non-root tree is destroyed, it should be gone from the trees list. FruitInReserve should be false at zero and true at one.